The eye-tracking settings screen is out of step with the rest of the options menus. It still refers to the old button-menu container, slider option and menu sprite types, and it reads and writes its values through the old settings accessor, while the audio and main menu screens have moved on. As a result the screen no longer builds cleanly against the current menu and settings code. Bring it in line with the other menus, so that loading, changing, resetting and greying out eye-tracking options work through the same settings store as everything else.

Today `EyetrackingSettings` holds `m_buttons` as a `ButtonMenu` and the two sensitivity controls as `SliderOption`. `LoadControlSettings` pulls its six values from `GameSettings.Eyetracking`. It reads four integer toggles (eye tracking, EView, world interaction and journal interaction) and two float sensitivities (gaze and head). Each `On...Changed` handler writes one value back through the same accessor. The greying routine walks the children of `m_buttons` and recolours every `MenuSprite`. They get `DefaultSpriteColor` when `isUpdating` is true and `Color.gray` otherwise. Labels get the same treatment through `insideColorIndex`, using `DefaultColorIdx` or 3.

The problem is that the surrounding menu code has moved. `MainMenuAudio` and `MainMenu` now type their `m_buttons` as `T_51AF6A60`, and `MainMenuAudio` reads its volumes through `Opt_GraphicsPrefs.Audio`. Eye tracking is a sibling settings page and belongs in the same store, under `Opt_GraphicsPrefs.EyeTracking`. The getter and setter names there match what this class already calls, so the method names stay as they are. I am not sure why the container type has such an opaque name. I will simply use it as the other menus do.

I could add thin wrappers under the old names so this file keeps compiling. I would rather not. That would leave two paths to the same stored values, and the audio page has already committed to the new one. Swapping the owner at each call site keeps every getter and setter one-to-one. It also keeps the guard in `LoadControlSettings` intact: a selector is only set when its value differs, so `SetCurrentOption` does not fire `m_changedCallback` and write the same setting straight back.

The field type changes need care. `m_buttons`, `m_EViewGazeSensitivity` and `m_EViewHeadSensitivity` are public serialized fields. The prefab or scene that wires up this panel still needs a look, to confirm the referenced components actually are `T_51AF6A60` and `SliderButton`. Otherwise the references may come back null. `SliderButton` also has to offer whatever the rest of this class uses on the sensitivity controls, probably a value setter and change hookup, and I should check that. The greying loop now searches for `UISprite`. That may match a broader set of child sprites than before, which is likely what the grey-out wants, but it is worth checking visually. The `as` cast and null check stay, so a mismatched component is skipped rather than throwing.

Beyond this file, other screens still reach the old accessor or the old sprite and container types, and they need the same treatment. I should search for remaining uses of `GameSettings.Eyetracking`, `ButtonMenu`, `SliderOption` and `MenuSprite` before calling this done. `ResetToDefault` presumably also goes through the setters, so it should follow along automatically.

A test should pin down a few things. Loading maps each `Opt_GraphicsPrefs.EyeTracking` getter onto the matching control. Loading does not call a setter when the stored value already matches the selector. Each change handler writes exactly one value to the right key. Toggling the greyed state sets every child `UISprite` under `m_buttons` to `DefaultSpriteColor` when `isUpdating` is true and to grey when it is false. It should also check that labels switch between `DefaultColorIdx` and 3 in the same way.